The quad-building code in KTUIRectSprite uses numbered locals (num through num14) for its size, edge, and UV values. Reading it means tracking which number is the left edge, which is a UV, and which is a reciprocal of texture size. That makes the pivot and sub-rect math hard to check and easy to break. I want these locals to have descriptive names that say what each value is. Vertex positions, UVs, triangle order and rendered output must stay exactly the same. This is a readability cleanup, not a behaviour change.

The method reads the sprite's textureRect and converts its size to world units at 100 pixels per unit. It also computes one over the atlas texture's width and height. It then derives four quad edges from the pivot and this.rect, and writes four vertices into m_cVertex in the order top-left, top-right, bottom-left, bottom-right. Finally it computes the matching UV edges inside the sprite's region of the atlas and fills m_cUVs in the same order. The comments already explain the math. The trouble is that the variables are all named num with a number, so a reader has to map num6 to the left edge and num14 to the UV top by hand.

I'll rename each local by its role. The pixel-to-world sizes become fWidth and fHeight. The reciprocals become fTexelW and fTexelH, since each one is the size of one texel in UV space. The two write cursors become nVertex and nUV. The edges become fLeft, fRight, fBottom and fTop, and the UV edges become fUVLeft, fUVRight, fUVBottom and fUVTop. The f/n prefixes match the m_c and m_n style already used on the fields, so the new names fit the class. I considered an array initializer in place of the post-increment cursors. I'm keeping the cursor pattern so the change stays a pure rename and the write order is visibly unchanged.

The main risk is swapping two names. Checking the math: fBottom uses rect.yMin and fTop uses rect.yMax. In Unity's y-up local space, yMin is indeed the bottom. The same holds for the UV edges built from textureRect.yMin plus height times rect.yMin or yMax. The vertex order of left/top, right/top, left/bottom, right/bottom must pair with the same UV order, and it does under the new names. Every expression stays the same except for the identifiers. That includes the asymmetric form of -pivot.x + rect.xMin for one edge against rect.xMax - pivot.x for the other.

Nothing outside this method should need to change. All the renamed identifiers are method locals, and the fields m_cVertex, m_cUVs and m_nTriangles keep their names. The triangle setup that follows is untouched. It probably continues with indices that assume the top-left, top-right, bottom-left, bottom-right layout, and that layout is preserved.

A test should fix the output for a known case. One example is a 200x50 sprite with pivot (0.5, 0.5) and rect 0..1. It should produce vertices at x -1 and 1 and y -0.25 and 0.25, in the stated order. Its UVs should equal textureRect divided by the texture size. A second case with a partial rect, such as xMax 0.5, checks that the right edge and the UV right shrink together. Running the same checks before and after the rename confirms the output is identical.